The production order rows stock alert view model still calls the old Solmelio transaction-type model and an outdated stock-query signature. The codebase is moving to the Dyna transaction types and a reworked current-stock helper, so this screen must follow along. It should keep showing per-deposit stock for each order row, and it must still build.

Today the view model reads `OutboundTreatmentId` and `CustomerAccountTypeId` from `SolmelioTransactionTypeModel`. For each deposit it fills `item.DepositStocks[deposit.Code]` by calling `ProductTransactionHelpers.GetProductCurrentStock`. That call passes `offsetMaxDate: null`, `accountTypeIds: null`, `warehouseId` and `orderRowId`. The companion work replaces the Solmelio model with `DynaTransactionTypeModel` and reshapes the helper's parameters. It now takes `date`, `depositId` and `productionOrderRowId` and has no account-type filter. So this caller has to be brought in line, or it stops compiling.

I switch the two ids to `DynaTransactionTypeModel` and keep the local variable names. For the stock call I rename the arguments and keep the values: null date, deposit id, order row id, and product id defaulting to 0. I drop `accountTypeIds`. It was null, so probably nothing was being filtered. I still need to check that the new helper's default behaves the same with no account filter, and that the Dyna ids equal the old ones. A test should fix the per-deposit stock returned for one order row and make sure the numbers do not change.